The pool allocator's allocated count drifts upward whenever the pool runs out of free items and grows. After releasing everything the count should return to zero, and it should match what callers actually hold. Otherwise any leak or usage check based on it is wrong.

Today Allocate increments m_Allocated first, before it checks m_FreeItems. When a free item exists, it pops the last entry and returns it, so that path counts once. When the list is empty, the pool makes more items, and that path probably ends up taking one of them through the free-item branch again. The same request is then counted twice, and Release can never bring the count back to zero. I still need to confirm how the grow path reaches the pop.

The simplest fix is to count only at the moment an item leaves the free list. I move the increment inside the m_FreeItems.Count > 0 branch so every path funnels through one counting point. I am not adding a separate adjustment in the grow branch. A test should build a pool that starts with one item and grows by two, then allocate two items. It should assert that Allocated is 2 and one item stays free, and that releasing both brings Allocated back to 0.